The multivariate operator code is harder to read than it should be. The constructor, ToString and DeSerialize copy values into throwaway temporaries for no reason. The xMax getter keeps its result in a variable called "min", which reads as if it returned a lower bound. I want this tidied so the intent is obvious to reviewers, with behaviour, results and exception messages unchanged.

The constructor builds the term list in a local, assigns it to m_terms, and then adds one term through the local and the other through the field. ToString iterates a local copy of the m_terms reference. DeSerialize stores "." in a variable only to append it to the ArgumentException message. None of these temporaries do anything, so I use the field and the literal directly. The message text stays exactly the same. The xMax getter is the misleading part. It computes the value it returns as xMax, but names it "min" because it folds with Math.Min. The comment says this is intended: it takes the smallest upper limit across the terms. So I keep Math.Min and only rename the variable to "max", which fits the property. I apply the same cleanup in the summing operator's GetValueAt, renaming num1 to sum and dropping its local alias of m_terms.

I leave the GC.KeepAlive(this) calls in place. Their purpose is unclear, and removing them is not part of a readability pass. Two edge cases stay as they are: the getter still reads m_terms[0] before looping, so an empty list throws, and the loop still starts at index 0. Tests should pin down that ToString, the DeSerialize exception message, xMax (the minimum of the terms' upper limits) and the sums all match current behaviour.